In the duplicate check for discounted price lists, the local list that collects the duplicates of the current source list is named `tbd`. The name says nothing about what it holds, so a reader has to work out its purpose from the loop. Give it a name that states its contents, with no change in behaviour, so the merge logic is easier to follow.

The outer loop picks each entry of `this.mLists` as a source. The inner loop compares it with the entries after it, and any target judged equal is added to `tbd`. That target is also removed from `this.mLists` at once, so it cannot become a source later. After the inner loop, the cleanup block runs when `tbd.Count != 0`. It walks each `toBeDeleted` entry, updates the splash status and folds that duplicate into the source in the database. The name `tbd` seems to mean "to be deleted", but that is unclear. It also describes what later happens to the entries rather than what they are.

I'm renaming the list to `duplicates`. That matches the existing comment "Found a duplicate!" and the wording of the cleanup comment. I'm keeping the loop variable `toBeDeleted` as it is, since it still fits the entries it iterates. The rename covers the declaration, the add, the count check and the foreach. The variable is local to this method, so nothing outside it needs to change. No new test is needed because behaviour is the same; the project only needs to compile and any existing duplicate-check tests should still pass.